The audio list code stops compiling once the global module alias is renamed and the VF loading result becomes a shared open-error enum. The audio list class should build against the new names and still keep only files that load without error.

Today uAudioList aliases gM to Vok.Core.gModule. While collecting source files, it calls aVoka.Load and treats a file as usable only when the result equals cBaseFileLow.nLoadResult.OK. The global module is now reached as Vok.Core.gM. Load's outcome is being unified with other callers under gM.nVFOpenError, where success is None. Callers such as the audio list UI and the wiki upload code are moving to compare against gM.nVFOpenError.None. This file still names the old module and the old result type, so it probably no longer compiles.

I'll point the alias at Vok.Core.gM and compare Load's result with gM.nVFOpenError.None. The filter logic is unchanged: files that fail to load add nothing to the list or the counters. A test should confirm that a loadable VF file contributes its language's audio sources and that an unloadable one is skipped. Any other users of the old enum or alias still need a look.